Several UI classes name local variables and parameters after their type or an arbitrary id rather than what they hold. Examples are shopInfo15, gameObject, viewCommon and imgItem. This makes the code harder to read and maintain. Rename them to describe their role, with no change in behavior.

In AfterLoseView, the shop entry fetched with ShopInfoModel.GetShopInfo(15) is stored in a variable called shopInfo15. Its only use is reading BuyInfo.Currency to set up btnItem03. The name just repeats the magic id and says nothing about what the entry is. Since it backs the third item button, which sells the item pack, I'll call it itemPackShopInfo. I'm keeping the literal 15 where it is. Pulling it into a named constant would touch whatever other code relies on that id, and that is a separate job that needs its own look.

This is part of a wider naming pass, so the same idea applies elsewhere. The Create factories that instantiate view prefabs get a local named view, and the controllers they hold become controller. The misleading Init parameter in AssistantUpgradeProgressWidget becomes itemStr, and MakeItemString takes nameId instead of label. Every rename is local, so nothing outside each method changes and no callers need updating. A build plus a quick check that the after-lose screen still shows the item-pack currency is enough.